An alternative dictionary or rule value written as "~N" ("anything except N") currently tries to list every 32-bit value except N, which can exhaust memory or hang. "~N" should still match every value except N, without that cost.

In the dictionary interpreter, the alternative branch calls UnclassifiableFunctions.CalculateValues on kwargs.Alternative.Values. For each "~N" item, that helper builds UintRange(uint.MinValue, uint.MaxValue) into a list, removes N and appends the rest. The later values.Contains check then searches that list. That is about four billion entries per exclusion. The same pattern sits in the Rule's CalculateValues in the translate models, so both paths need the fix.

Instead of expanding the range, I'll have CalculateValues hand exclusions back separately through an out list. The positive list stays as it is. The interpreter then switches to the alternative when the value is in values, or when an exclusion exists that differs from it. Rule.Check gets the same treatment with its own excluded list. Building an inverted set isn't practical at this size. I don't want to check the behaviour with several exclusions in one string without looking closer first. A test should pin down that "~2" with alt=1 resolves through state_t ("вкл"), that alt=2 falls back to ev_type_t ("Диагностика"), and that a "~2" rule accepts one record and rejects an ev_type of 2.